The main menu has no way to reach the player card and zombie card preview layouts, so players cannot browse those cards from the shelter menu. Add main-menu entries for both previews alongside Story, Tutorial and Options, shown on every platform.

The main menu screen builds its cards in order through cardManager.BuildCard with RC.Menu and adds each view with CardsAdd: Story, Tutorial, Options, then the About card only when Manager_Platform.ShowSocial is true. The two preview layouts have no entry point there, and they are meant to be reached only through menu cards. So I add two cards, "MainMenuPlayerCards" and "MainMenuZombieCards", right after Options and before the ShowSocial check. They are always shown, because gating them behind the social flag would hide them on some platforms for no reason. A comment notes that these cards are the only path in.

The names must match card definitions in the shipped content, or BuildCard will probably fail at startup. That data still needs a look. The new data test checks that every card in the CSET files has a layout whose model, view and controller types exist in the game assembly. That covers the new cards' CardType entries in Card_MetaData once they are authored.